The reference editor's category and drag-drop handlers in MainForm do not build against the current shell API. They call RefreshPreview with named arguments it no longer accepts, and they compare the active filter tab against a ReferenceEditorFilterTab member that no longer exists. Neighbouring shell files have the same kind of stale references, and they are being brought in line at the same time. These handlers need to compile again and keep their behaviour. Category selections should still only filter while the Categories tab is active. The preview should still refresh after drops and location changes.

Today these handlers use names that don't match the current members. In the AfterSelect and selection-change handlers for referenceEditorCategoriesTopTree, the guard compares ActiveReferenceEditorFilterTab to ReferenceEditorFilterTab.ReferenceEditorFilterCategories. The enum now probably has a plain Categories member, the same way the knowledge organizer side uses KnowledgeOrganizerFilterTab.Categories. The rule stays the same: the selection-change handler returns early when a category range is being removed, when events are suspended, or when another tab is active, and the AfterSelect handler returns early on the last two. Only the member name changes.

The preview calls are the trickier part. Two call sites pass preventFileRefresh: false. I plan to call RefreshPreview() with no arguments, on the assumption that the defaults match what those calls asked for. I still need to check the current signature to confirm the defaults don't, for example, force a file reload. The location-page branch passes renderSelectedLocation: true together with preventFileRefresh: true. I plan to map it to forceLocationPreview: true, which seems to cover rendering the selected location. I should check that this path still avoids reloading the file, because those cases are the image viewer, media player and Windows preview entry pages, where a reload would be costly. If it doesn't, I'd need another argument rather than a narrower call.

The rule that refreshes only when this handler suspended preview events itself stays as it is. So does the check on _referenceEditorCategoryEditor_DragDrop_PreviewEventsSuspended. The other shell files get the same kind of renames, such as MainFormWorkspace.ReferenceEditor, plus trimmed RefreshPreview calls. The solution must build as a whole before any of this counts as done. Tests should confirm three things. Selecting a category while another filter tab is active leaves the filter unchanged. A drop on the category tree refreshes the preview exactly once when events were not already suspended. Selecting a location of a preview-entry-page type shows that location in the preview.